The class that wraps a location, snapshot group or snapshot as one row of the storage tree is called DriveTextFormatter. That name suggests a text or drive formatting helper. In fact the class is the tree's node type: it gives parent, root and children, check/expanded state, indent, name and tooltip, and the sorting of a tree. Anyone reading the grids has to learn this the hard way. The class should carry a name that says it is a storage tree node, used the same way everywhere, and nothing it does should change.

Today the tree grid keeps a List<DriveTextFormatter> called storageNodes, a selectedNode field of that type, and an index map from each wrapped object to its row. Almost every handler takes a DriveTextFormatter from that list or from GetCurrentNode(), then asks it for GetParent(), IsChecked(), GetIndent(), GetRoot() or GetNode(). The class itself holds one of a LocationBase, SnapGroup or Snapshot and builds its parent and children on demand. The grid's own field name, storageNodes, already says what these objects are. Only the type name disagrees.

The problem is the name alone. Nothing in the class is mainly about formatting text; GetName and GetToolTipText are a small part of it. I rename it to StorageNode, which matches the storageNodes field and the "node" wording already used in comments such as "Maps each underlying node object (not its wrapper)". I considered a bigger change: split the name and tooltip methods into a separate formatter, since the snapshot item grid builds a fresh wrapper only to call GetName() or GetToolTipText(). That would change the call sites and the behaviour surface, and this task is about clarity, not structure. A rename keeps every method and every result the same. A using alias would hide the old name without removing it, so I do not use one.

I have to update every place that names the type. In this grid that covers the fields, locals, the SortBy key selector, DisplayListSorted's parameter, GetCurrentNode, FindNextNode, EnsureNodeVisible and its three helpers, GetTreeNodeIndex and RaiseSelectionChanged. The static SortWithSubdirectories call must go through the new class name. The second grid's GetCurrentEntry, GetCheckedItemData and its handlers change too, along with the item grid that creates wrappers for names, tooltips and sort keys. The class's constructors, GetParent, GetRoot, GetChildren, the recursive SetChildrenChecked and the looping SetExpanded must also use the new name. The small members coh() and coi() just forward to GetParent and GetChildren. Their names are unclear, but I only change their return types and keep them. NodeEventArgs takes this type, and probably exposes it too, so that needs a look, along with any other file that names the class.

Identity matters, and the rename must not disturb it. Wrappers are built fresh each time: GetParent, GetChildren and EnsureGroupVisible all create new objects. That is why GetTreeNodeIndex looks up rows by target.GetNode() and never by the wrapper. The selection-changed logic, by contrast, compares wrappers by reference. Both rules stay exactly as they are. I also leave the odd local names such as list, walk and cell alone, so the change stays a pure rename.

Edge cases are about behaviour staying the same rather than new branches. A root still has a null parent, and a snapshot with no children still returns an empty array. The climb from a hidden current row up to a visible ancestor still ends at a root. The check-column click, Space key and CheckAllRows still call SetChecked or SetChildrenChecked exactly as before.

A test should check that the build succeeds and no reference to the old name is left. It should also show that behaviour is unchanged. Sorting by path and name gives the same row order. EnsureSnapshotVisible with a freshly built wrapper still finds and expands the existing row. Collapsing a group still hides its snapshot rows and moves the current row to the nearest visible ancestor. Reading the checked entries from the second grid still returns them in display order.